In Group.GetKeyPoint, the trace log records the wrong type name for the KeyPointType and HandleType out-parameters. It labels both with the type of KeyPointCount. Anyone reading the log is misled about the parameter types, so each out value should carry its own type.

At the end of Group.GetKeyPoint, the logging block writes out-parameters through m_log.LogParameter, passing a direction, a type name and a value. The three coordinates are logged with a literal "System.Double". The KeyPointType and HandleType entries, though, take their type string from KeyPointCount.GetType(). That is probably a copy-paste slip. The values logged are right, but the type label next to them is whatever KeyPointCount is, not the enum or type of the value itself.

The fix is to call GetType() on the same object whose ToString() is logged, as in KeyPointType.GetType().ToString(). I could hardcode type-name strings the way the doubles do, but deriving the label from the value keeps the log tied to the real type if it ever changes. Since the value's ToString() is already called on these objects here, calling GetType() on them adds no new risk. Only these two calls need changing. A test would capture the log output and check that each out entry's type name matches the declared type of KeyPointType and HandleType.